Music tracks are currently played from a streamed music wave bank. The music should instead come from a wave bank that is held fully in memory, as the sound effects probably are, so that music playback does not depend on streaming from disk. The class documentation should say that the bank is held in memory.

The music track class opens its banks lazily. When the first track is constructed and musicSound is still null, it creates musicWave from MUSIC_WAVEBANK on the engine returned by Sound.GetEngine(), passing an offset of 0 and STREAM_PACKET_SIZE of 16. That overload makes XACT treat it as a streaming wave bank. In the same step it creates musicSound from MUSIC_SOUNDBANK. I want the in-memory bank instead, so I will call the two-argument WaveBank constructor, which loads the whole bank. STREAM_PACKET_SIZE then has no use, and I will drop it. I will also rewrite the summary so it no longer says the bank streams.

Nothing else in the lazy-open logic changes. The null check on musicSound, the openTracks counter and the Music category handling stay as they are. One thing still needs a check: the .xwb itself has to be built as an in-memory bank in the XACT project. If the content is still a streaming bank, loading it through the in-memory constructor will probably fail. A test should construct a track, start its cue and check that it plays in the Music category. It should also confirm that creating a second track does not reopen the banks.